The measurement tool shows its unit symbol based on the viewer's coordinate system. When a selection layer with a different coordinate system exists, the measurement is computed in that layer's system, so the displayed unit can be wrong, for example showing degrees while the measured value is in metres. The unit shown should match the coordinate system the measurement actually uses.

Today the unit property lazily fills `_unit`. It returns an empty string if `_viewer.GISViewer.CS.FullWKT` is "UNKNOWN". Otherwise it takes `Units.Symbol` from the viewer's CS, cast first to `TGIS_CSProjectedCoordinateSystem` and then to `TGIS_CSGeographicCoordinateSystem`. The value always comes from the viewer's CS. When `_viewer.SelectionLayer` exists and its CS differs, the label is probably for the wrong system, because the measurement follows the layer, as the new comment says.

I will pick one local `cs`. It defaults to the viewer's CS and becomes `SelectionLayer.CS` when the layer is non-null and its CS differs. The UNKNOWN check and both casts will then use `cs`. With `!=` on these objects this is likely a reference comparison. That is harmless: an equal but separate object resolves to the same units anyway. One risk needs a look. The value is cached in `_unit`, so if the selection layer appears or changes after the first read, the cache goes stale unless it is reset somewhere. A test should check that the symbol follows the layer's projected or geographic CS, that it stays empty when the layer's CS is UNKNOWN, and that it falls back to the viewer's CS when there is no layer.